Extraction with SZip has two faults. The two-argument constructor does not behave like the three-argument form with false, and a password-protected archive opened through it should extract normally. Flattening a single top-level folder also goes through one fixed temp folder, so concurrent extractions or leftovers from an earlier run can corrupt the result.

The two-argument SZip constructor chains to a four-argument overload with false and an extra true. Callers who pass only source and target should get the same behaviour as the three-argument form with false, so I will chain to that form instead. I still need to check what that trailing true switches on, because it is probably what keeps a password-protected archive from extracting through the short form. A test should open the "pw" archive with the two-argument constructor and check that a.txt contains "alpha".

For flattening, when findResult.Value is 1 and singleDir is set, the code copies the folder into Path.GetTempPath()/mellatix_zip/temp, clears the destination, copies the content back, and deletes the temp folder. Because the name is fixed, two extractions running at once share it, and files left by a run that failed before the delete get mixed in. I could lock around the block, but that serializes unrelated calls and does nothing about leftovers. Adding a Guid to the folder name solves both problems, and the existing delete at the end still cleans up. The comments should be updated to say so.